The five schedule rows on the batch controller page each have a selector that switches between date mode and weekday mode, but these selectors are named comboBox1 to comboBox5. Their sibling controls have descriptive names such as comboBox天1, comboBox时1 and comboBox分1, so the generic names make the scheduling code hard to follow. The selectors should get descriptive names, and the form's behaviour must not change.

Today each comboBoxN_TextChanged handler checks whether comboBoxN.SelectedIndex == 1 (commented as daily mode in the handlers for rows 1, 3 and 4). If so, it sets comboBox天N to index 0 and disables it. The checkBox禁用N handlers also force comboBoxN to index 1 and toggle its Enabled state. The language relabel routine clears each list, fills it with two entries from 语言包 rows 173 and 174, and resets the selection to 1. None of this logic is wrong. The problem is that "comboBox1" says nothing about its role next to 天, 时 and 分. I am renaming all five fields to comboBox日期星期N to match the existing naming style, and renaming each handler with it.

I could rename only the fields and keep the comboBoxN_TextChanged names, but the handlers would then point at controls that no longer exist by that name. The designer's event subscriptions have to follow the new handler names, and that wiring still needs a look. The comboBox日期星期5 handler sits in a separate partial class file, so the rename has to reach there too, along with the declarations, the Controls.Add calls, and the relabel code. Any resource entries keyed by control name probably need checking as well. A clean build catches missed references. A manual check should confirm that choosing index 1 still clears and disables comboBox天N, and that each disable checkbox still locks its row.